Per-item undo doesn't treat an item's own history as its own. When I ask to undo changes for a single item, its creation and its moves aren't reliably found for it or taken whole. Undoing a freshly created item should remove it, and the latest move of an item should count as the most recent change for that item. Right now both can be missed.

ItemPositionChange carries the moved item's Guid, m_Item. Today CanApplyTo only accepts a target that is an ISketchItemContainer and has that item among its Items. So a move counts as a change of the container, not of the item itself. When per-item undo asks which changes belong to an item, a move whose target is that very item is probably not matched, unless the item happens to be a container holding itself. The class is also not an ISplittableChange, so it probably can't be carved out of a larger change for a chosen set of targets. I'll make CanApplyTo also accept a container whose ChangeIdentifier is equivalent to m_Item, checked through the oracle.

I'll also add Split, with the same shape as the one AddItemToContainerChange gets. It remaps m_Item through the equivalence map when one is given. If the item is in the targets it returns the change unchanged, and otherwise it returns null. A move is atomic, so there is nothing to divide, and returning this keeps identity for callers.

A test should check two things. First, splitting a page's creation change for the new item returns that same change. Second, after adding a creation and then a move, MostRecentChangeForTarget for the item returns the move.